The save/update and delete endpoints for the Other Group alert component do whatever they are posted, even when the current user lacks edit or delete rights. They should refuse quietly when the matching permission is not granted, so the page's permission settings actually hold on the server.

Right now OnPostSaveOrUpdate and OnPostDelete go straight into the try block. They deserialize DataList and carry on with the work, and nothing checks whether the caller may edit or delete. The page model seems to carry AllowEdit and AllowDelete already, since they are referenced without being declared here. Those flags probably only hide buttons in the UI, so a direct post still gets through. I want each handler to check its own flag first: AllowEdit for saving, AllowDelete for deleting.

When the flag is false, I'll return the untouched Result of 0 as a JsonResult. That is the same shape and value the client gets when the operation does nothing, so the front end needs no change. The alternative would be a 403 or a special error payload. That would give clearer feedback, but the client code probably doesn't expect it and it still needs a look. I also need to confirm where AllowEdit and AllowDelete get populated. They must already be set when the POST handler runs, not only during the GET. A test should post to each handler with the flag false and assert a 0 result with no data change. It should also cover the case with the flag true, where the behaviour stays as it is now.